Reading saved data back from PlayerPrefs will rebuild any serializable type that happens to be in the stored bytes, not just the game's own save data. Loading should only produce the types the game actually saves, and fail on anything else, without breaking existing inventory saves.

Right now PlayerPrefsSerializer keeps one static BinaryFormatter with default settings. On load it resolves whatever type names appear in the stream and constructs those objects, running their deserialization callbacks along the way. Nothing ties that to what Save actually writes, so a tampered or foreign "saveData" string yields arbitrary objects. The simplest fix is to give the shared formatter a SerializationBinder that resolves only Inventory, Item and List<Item>, and throws SerializationException for any other name. Because the check sits on the shared formatter, every load path picks it up without touching the callers.

I match on FullName and ignore assemblyName, so saves keep loading if the assembly version shifts. Two things still need a look. First, the generic List<Item> name has to match the typeName the formatter passes for it. Second, I need to confirm that Inventory has no other non-primitive field types that would now be rejected. The test should write a foreign serializable type into "saveData" and check that LoadInventoryFromPrefs throws and the type's OnDeserialized never ran. The existing round-trip test must still pass.